Across the kiosk app, Android version checks compare the SDK level as a raw integer (21, 23, 19, 28), and some UI flags are bare numbers. Readers have to remember what each number means. The checks should read as named Android versions so intent is obvious and mistakes are easier to spot.

In IsKioskActivityOnTop the code casts Build.VERSION.SdkInt to int and compares it with 21 before it uses am.AppTasks. The logic works, but 21 is a magic number. Lollipop is the version that matters here, and the code should say so. BuildVersionCodes is an enum, so I can compare SdkInt with BuildVersionCodes.Lollipop directly and drop the cast. Lollipop is API 21, so the `>=` boundary stays the same and behaviour does not change. I'm not touching the task-matching logic.

The same pattern shows up in other runnables and activities. I'll handle them the same way: 23 becomes M, `> 19` becomes `> Kitkat` with the strict comparison kept, and `< 28` becomes `< P`. The bare 4 and 2 UI flags become SystemUiFlags.Fullscreen and HideNavigation. Any remaining magic SDK numbers elsewhere still need a look. No new test pins this down. An existing check should simply still pass on both sides of each boundary.